When F6 (print) or F7 (PDF export) is pressed on the print-range form as a real keystroke, the report window stays open after it has finished printing or exporting. The range form then stops taking keys. Clicking the function-key button does not show this, so the existing tests pass without catching it. After printing or exporting, the report window should close on its own whether the user pressed a key or clicked, and the range form should be usable again. The tests should cover both the key path and the click path.

Today mFrmRptPrint runs the report in OnLoad. For print type 2 it prints, and for type 3 it exports the PDF to mstrCSV_Write_File_Name. In both cases it then calls Close(). The tests drive F6 and F7 through Key, which calls PerformClick on the range form's button. That path works. A real key press is different: the range form is still the active modal window when the report dialog loads, and Mono appears to drop Close() in that state. The report window then lingers, visible and modal, and the range form no longer gets input. I will not try to fix this by moving focus around or by closing the window later from a timer. Since the window is shown with ShowDialog, setting DialogResult = DialogResult.OK ends the dialog loop directly, and it does so whichever form is active. I will leave a comment in OnLoad explaining why. Case 1 still only assigns the document to the viewer, because preview is supposed to stay open.

The tests need a way to send a key the way a user does. Script gets a Press(n) helper that focuses the range form's handle through xdotool and then sends Fn. F7ExportsToTheChosenFile switches from Key to Press. F6 becomes F6PrintsTheReportByKeyAndByClick. It presses F6 and waits until the range form's message reads 印刷が終了しました。. At that point no visible mFrmRptPrint should remain, and the printer file should match Expected. The test then deletes the file and runs F6 again by click to cover the button path. Finally it presses F1 and checks that gFrmプリント範囲 is Nothing, which shows the range form accepted keys again and closed.

One thing to watch: the printer output file has to be deleted between the two prints. Otherwise the final assertion could pass just because the first print's output was left behind.